The web terminal page model still checks permissions against the old shared rights enumeration. It also calls the order and work-step searches with parameter names that no longer match the data layer. The rest of the Blazor UI, including the bookings pages and the new booking report page, has already moved to separate rights types per web area and to the renamed search parameters.

The web terminal should do the same. It needs to build again. Access to the page, the stamp buttons, submitting requests and showing one's own bookings must keep following the configured rights. The order and work-step lists should still hold only active entries allowed for the signed-in employee's org units.

Today the page model decides four things by comparing rights against members of one shared enum, `Berechtigung.Rechte`. `HatBerechtigungFürWebterminalSeite` requires `WebStempeln` above `NurStempelnErlaubt`. `HatBerechtigungFürStempelButtons` requires it above `NurVorhandeneStempelungenÄndern`. `HatBerechtigungAntragStellen` requires `WebAnträgeStellen` above `KeineRechte`. `DürfenEigeneBuchungenAngezeigtWerden` requires `WebBuchungenBearbeiten` at or above `EigenePersonAnzeigen`. The summary comment states the key assumption: a higher value includes all lower ones, so only the ordering within each type matters.

The neighbouring code shows that rights are now typed per area. The bookings models compare `WebBuchungenBearbeiten` with `Berechtigung.RechtEigeneBuchungenImWeb` and `WebAnträgeStellen` with `RechtAnträgeStellenImWeb`. The new booking report model does the same for requests. So this file is probably one of the last places still using the old enum, and it has to follow. For the web terminal I compare `WebStempeln` against its own type, `RechtWebterminal`. The page needs more than `KeinZugriff`, and the stamp buttons need more than `NurLesen`. Requests need more than `RechtAnträgeStellenImWeb.KeinZugriff`. Own bookings need at least `RechtEigeneBuchungenImWeb.NurLesen`, the same member the bookings page already uses as its edit threshold.

I keep the strict and non-strict comparisons as they are rather than switching to explicit value lists. That keeps the documented "higher includes lower" rule in one place, the enum order. The risk is the mapping itself. I still need to check that the new members sit where the old thresholds sat. For example, "more than `KeinZugriff`" should admit the same users that "more than `NurStempelnErlaubt`" did, and I have not confirmed that. If the orderings differ, a user could gain or lose the stamp buttons without anyone noticing.

The two list loaders call `mDB.SucheAufträge` and `mDB.SucheArbeitsschritte` with `auftragAnlegbar`/`arbeitsschrittAnlegbar` and `orgEinheiten`. Elsewhere the searches now use `pAktiv`, and I pass the employee's org units as `pZugelassenFürOrgeinheiten`. Whether "active" means exactly the same filter as the old "creatable" flag is something to confirm in the data layer. The sorting by `ListenBezeichnung` stays the same, as does the rebooked-data matching that follows it.

I also drop the nullable annotation from `mCockpit` so it matches the other fields such as `mMitarbeiter`. I need to confirm two things here. First, that `CockpitDaten` is a reference type rather than a struct, because for a struct this would change meaning. Second, that the code which reads it before the first sync still handles null correctly.

A test should pin the four permission properties at each boundary. For each rights type, take the value just below and the value at each threshold, and assert the page, button, request and own-bookings flags. It should also confirm that the order and work-step lists contain only active entries allowed for the employee's org units, sorted by list label.